Frame-step buttons ignore seek-bar drags: after dragging, "next" and "prev" still step from the old spot instead of the new one. Snapshots that aren't kept also pile up on disk. The image file stays locked while it is copied to the clipboard. The settings and about dialogs are never disposed. Stepping should count from wherever the user seeks, and unkept snapshots should be cleaned up.

The step buttons count from an anchor position that the code records elsewhere. changeMediaPosition only sets vlcControl.Position from seekBar.Value over seekBar.Maximum, so the anchor keeps its old value. I'll call setAnchorPosition right after setting the position, so a drag resets the base for next1/prev1. The test should drag the seek bar to half its Maximum and raise OnScroll. It should then click next1 and wait for Vlc.Time to land near the expected spot, within a tolerance of 100 rather than an exact match.

For snapshots, the else branch (the snapshot is not kept as a chosen file) just clears path and hides viewSnapShot, so the temporary file stays behind. I want to delete it there. Image.FromFile holds the file open for as long as the image lives, and the clipboard copy hands that image off undisposed, so the delete would probably fail. Instead I'll load the image in a using block and put a new Bitmap copy on the clipboard, which releases the file. While I'm at it, I'll wrap SetUpForm and AboutBox in using blocks, since ShowDialog doesn't dispose the form when it closes.